The start-block (initialization) view does not fit the viewer project it is supposed to live in. It sits outside the project's controls namespace, has a name and method names the host does not use, and depends on a view-state/authorization object, a read-only text box type and a key-decryption routine that do not match the rest of the viewer. It should work like the other message views, handling both XML payloads and data messages through the same contract, and use the viewer's admin connection to decide when the protected fields appear. It must not break when decryption is unavailable.

Right now InitializationView is a global-namespace UserControl implementing IReceiptView. It loads a payload through LoadPayload(String), parses it into InitializationDriverData, fills date, parts, serial and key boxes, and when AppState.GetViewState().IsAuthorized() holds it decrypts the key through BlockWriter.DecryptKeyModeOne or BlockWriter.DecryptKey, chosen by Mode, with a key taken from AppState.GetAuthSession(). A second LoadPayload overload takes a DataMessage and ignores it. The authorize button calls AppState.GetViewState().Authorize(this) and then reloads the stored data.

The problem is that this control speaks a different vocabulary from the viewer. The sibling views I am converting at the same time (the correction total, the corrected receipt id, the authentication data panel) all become members of BrameLinViewer.Controls, implement IMessageControl, and expose SetXmlText and SetDataMessage. This one has to follow them, so I rename it UCStartBlock, wrap it in the namespace, implement IMessageControl, and rename the two overloads to SetXmlText(String) and SetDataMessage(DataMessage). The reload after a successful authorization has to call SetXmlText too. The text boxes switch from ReadOnlyTextBox to LabeledTextBox, both in the field declarations and in InitializeComponent, which matches what the sibling controls do. I also need using BramelinDrv and using BrameLinViewer for the new references.

For authorization I use BrameLinViewerApp.AdminConnection: IsConnected replaces IsAuthorized() in the constructor, in SetXmlText when initializing the decrypted part, and in the decryption guard, and Connect(this) replaces Authorize(this) in the button handler. That keeps one notion of "authorized" across the viewer instead of a separate state object. AppState probably needs a look elsewhere in the project to see whether anything still relies on it.

Decryption is the awkward part. Neither BlockWriter.DecryptKey nor DecryptKeyModeOne, nor the key they take, exists anywhere in the sources, so I cannot keep calling them. I could drop the decrypted fields and the authorize button completely, but that would change the layout and the authorize flow of a control that otherwise works. Instead I add a private static DecryptKey(String key, int mode) that throws NotSupportedException with a user-facing message. The existing try block around decryption already clears the decrypted fields when an exception is thrown, so the view degrades to empty decrypted boxes while everything else still fills in. Both branches of the Mode == 1 check now call the same helper and pass the mode along, so the place where a real per-mode routine would go stays obvious. The exception message is in Slovak, which I think matches the language the user sees.

For edge cases: with no stored data, a successful connect just reveals the empty decrypted fields, as it did before. When the connection is not up, the decrypted part stays hidden and the helper is never reached. A payload that fails to parse should behave exactly as it did before, since that path is unchanged. The closing brace for the new namespace has to come after the #endregion at the end of the file.

A test should check several things. SetXmlText with a valid InitializationDriverData payload fills the date, parts, serial and key boxes. When connected, it leaves textDecrypted empty and raises no exception, for Mode 1 and for any other mode. When not connected, the decrypted section stays hidden. SetDataMessage has no effect. And the control can be used through IMessageControl wherever the host selects a view for a message type.